Closing the AICS import form under Budgets does not drop the staging table that the menu created for this computer. Instead it tries to drop two other per-PC tables, so tempAics is left behind. Closing the form should drop this workstation's AICS staging table and close the form.

Today the close handler of ImportAics (Command4) closes the open recordsets and then drops tempContiImportazione and tempConti with the workstation name as suffix. Those tables probably belong to a different import screen, and the handler was likely copied from there. Button22 on the menu creates tempAics plus the PC name, so that table never gets dropped. If the other two tables don't exist, the drops probably fail before Me.Close runs. The fix is to drop only tempAics & NomePc, keep Close_rrcd first, and leave the rest of the handler as it is. I won't add any existence checks; the handler should match the table the menu actually creates.

The test builds tempAics with the suffix read from ApriDbSede.NomePc, which is the same value NomePc should hold. It creates the table with the staging columns, opens ImportAics and clicks Command4. It then checks two things: the form is no longer visible, and sysobjects has no row for that table name.